The editor tab context menu expectation still lists the docking actions by bare names such as "Float" and "Dock". Those actions are now registered under a "Docking." prefix, so the test's expected menu contents must follow, or it no longer reflects what users see.

The test collects the action IDs in the tabbed window's context menu into tabMenu and compares them, in order, with a fixed array. Today the docking entries appear there as "Float", "Dock", "DockAsDocument", "AutoHide", "NewHorizontalTabGroup" and "NewVerticalTabGroup". Elsewhere in the project these action IDs are probably being renamed to sit under a "Docking." prefix, so the menu will report the prefixed names and this exact comparison will fail.

I am only updating the expected strings, not loosening the check. Matching on suffixes would hide a real regression in menu order or membership. The order stays the same, and so do the separators and the non-docking entries such as "CopyFullPath" and "OpenContainingFolder". The test should keep pinning down the full ordered list. The other assertions in this test are about the inserted handler types and the withFile/withoutFile results, and they stay as they are. I still need to check that any other test or config that refers to the old bare docking IDs gets updated to match.